The DescargaSAT.BI code carries dead weight: locals that are assigned and never read, redundant copies of values, and needless pre-allocations. These clutter the download and record-saving paths and make compiler warnings noisy. Clean them up without changing what gets downloaded, stored or shown.

In the download loop, `RutaRecords` is built from `RutaRaiz`, `EmitidasRecibidas` and `FolioFiscal` but is never read again. The existence check that follows `FindByFolioFiscalAndEstadodelComprobante` works from `ObjSat`, so the local can go. In the insert method, `satRecords` only aliases `ObjSat` before `col.Insert`, so passing `ObjSat` directly stores the same document. The same pattern shows up in the sibling classes: `new List<SatXml>()` allocations that are overwritten before use, `satXml = null` after adding to a list, an unread `rowsAffected`, `arrayControls`, `rowIndex`, `fechaAuxInic`, and the `sct` and `v` copies in the connection-parameter code. I inline or drop each one.

The one change that is more than cosmetic is `graphics1.Dispose()` in the progress-bar painting. I still need to check where `graphics1` comes from, and who owns it, before dropping that call. The code must not leak a `Graphics`, and it must not dispose one it does not own. The other temporaries, `brush` and `format`, keep their explicit `Dispose`. A test should confirm three things: the inserted LiteDB record is unchanged, folio lookups return the same lists, and the progress-bar text still draws.